The converters and 013 connectors in MireRen and ObriZa still open Excel and text exports through System.Data.OleDb directly. Only the screen's own reading path, FrmInlezenAdministratie, goes through stubs/JetOleDb. So a connector that reads a workbook itself can only run where the real Jet/ACE provider is installed, and no test covers it. I want the whole import chain to reach its data through the same provider, connectors included. I also want a test showing that an Excel connector with one column per period adds up the periods through the requested month, correctly.

Today the DalviVan tests cover reading an export the way FrmInlezenAdministratie does. Inlezen loads the factories, writes an empty category tree template, makes the temporary directory, and calls BronbestandFactory.Aanmaken with a package name and an export file. The Excel case builds a one-sheet workbook named "Blad1" inline and checks debit, credit and description per account. That path already goes through stubs/JetOleDb. The connector classes do not. Many files in MireRen and ObriZa still import System.Data.OleDb, so a connector that opens its own spreadsheet asks for the real provider.

The fix at the source is mostly a matter of namespace. Each of those files swaps `using System.Data.OleDb` for `using JetOleDb`, so the same OleDbConnection and OleDbDataAdapter names resolve to the provider the tests already use. I prefer this to wrapping each connector's data access behind a new abstraction. Converters and connectors then keep their own queries and connection strings untouched. Their behaviour in production should stay the same as long as JetOleDb mirrors the members they use. That still needs a look for any member a connector touches that the screen path never did.

On the test side I want to drive a connector end to end without copying setup code. I split Inlezen: the factory loading, template and temp directory go into a helper that returns the BronbestandFactory instance, and Inlezen keeps only the package-name call. The workbook building becomes a helper that takes the sheet name and rows as object arrays. The existing Excel test then shrinks to one call with "Blad1" and its two rows, and its assertions stay as they are.

The new test uses ObriZa.ExcelAlgemeenKol_xls. Its Administratie points at a workbook whose sheet is called "Saldi.2024". That name matters because Jet turns the dot into a hash, so the connector must address it as [Saldi#2024$]. A plain sheet name would not exercise that. The rows carry a header line, account and name columns, two empty columns, and then P1, P2 and P3. I save the relation's login data with DataUtilities.Opslaan_Inloggegevens for the connector's Formulier. I call VoorbereidenInlezen() and then VoorbereidenInlezen(2, 2024, 2, 2024), as AanmakenPeriodes drives it. Then I call the connector overload of Aanmaken with an empty file name, the Klantrelatielijst and the relation, for month 2 of 2024.

What the test should pin down is the per-column cumulation and the sign split. Account 1000 has 125.5 and -3 in the first two periods and 7 in the third. Only P1 and P2 count, so the result is debit 122.5 with no credit. Account 8000 has -300.25 and 10, netting to a credit of 290.25; its P3 value of 1 must be ignored. Comparing a joined "number:debit:credit" string per record in order makes a wrong bound, a flipped sign or a header row counted as data all fail visibly. I also assert that the error text is empty. The empty columns between name and periods check that the connector skips them instead of shifting the periods.

One more case to watch is that calling VoorbereidenInlezen twice, first without and then with periods, leaves no state that makes Aanmaken read the whole range. If it did, P3 would leak into both balances and the expected values would catch it.